When a POS invoice is made for a customer, the shipping address list should offer only the addresses saved under that customer. Today it has no per-customer filtering, so the picker cannot offer the right delivery address for the customer at the till.

This switch over master list types already groups the DispatchRunAs variants. For DispatchRunAs_OI_Jobcard and DispatchRunAs_Party, when parent_id is a valid GUID, it takes a parent-scoped path that probably restricts rows to that party. ShippingAddressPOS is the list the POS screen asks for with under_party_id set to the customer. Filtering by parent is exactly what that list needs, so the simplest fix is to add ShippingAddressPOS as another case label here and add it to the inner condition. Writing a separate branch would only duplicate that parent handling. Whether under_party_id actually reaches this code as parent_id, and whether ShippingAddressPOS is handled anywhere else, still needs a look.

The test should save a dispatch shipping address under one POS customer. Asking the list for that customer should return that single address, and asking for a different, fresh customer should return null. The invalid-GUID case probably falls through to the existing fallback branch and should be checked.